When a source table holds values of different types in one column across rows, the converted database gets some of them wrong. For example, a decimal column whose first row is a whole number loses the fraction in later rows, and an untyped column that holds text first turns later binary values into something else. Each row's value should arrive with its own type, so data is copied faithfully.

The row copy loop reuses one insert command. For every row it assigns reader.GetValue(index) to command.Parameters[index].Value and executes. The provider probably infers a DbType from the first value it sees and keeps it. After that, later values are coerced to that type. So a Price column typed decimal(10,2) that starts with 80 probably treats 250.5 as an integer and drops the fraction. A typeless Note column whose first value is the text 'first' probably turns the blob x'0102' into text. SQLite types values per row, not per column, so this mix is normal input and not a corner case.

I want to call ResetDbType on each parameter just before setting its Value, so the type is inferred again from the current value. I could instead set DbType from the declared column type. But Note has no declared type, and SQLite allows a value of any type in any column, so that approach fails. Building fresh parameters for every row would also work, but it is heavier and drops the reuse of the prepared command. The test should add a Prices table whose first row holds an integer and a string, and whose second row holds a fractional number and a blob. It should then check that Price for Id 2 reads back as "250.5" and that Note reads back as "blob 0102".